When a QSO is logged on a band that has no dedicated CW section, the frequency check looks that band up anyway and fails instead of handling the QSO. Such QSOs should be ignored, with a clear reporter message naming the band, so processing continues.

Right now, once a QSO is not already ignored, the code indexes highScoringFreqs[band] to compare freq against highFreq. The comment even says band must be one of the keys. That holds only if every band that reaches this point has an entry. Any band without one makes the dictionary lookup throw, probably a KeyNotFoundException, and that aborts processing instead of reporting on a single QSO.

I'll guard with ContainsKey before the upper-frequency comparison. When the key is missing, the QSO gets a general reporter note saying the band has no dedicated CW section, and ignore is set. The existing above-top check becomes the else branch, with its message unchanged. I prefer this to TryGetValue or a default entry because it keeps the existing structure and makes the rejection explicit. A test should feed a QSO on a band missing from highScoringFreqs and check that it is ignored with that message. A second test should confirm that 7.045 MHz on 40m is still rejected as before.